NewAvatarMediator no longer compiles, because the shared window-layer and guide-notification definitions it relies on have been renamed and regrouped. It needs to use the current names so the avatar screen keeps opening on the full-screen layer. It also needs to keep telling the guide system when its UI is ready.

Right now the constructor passes CommonEnumDefine.WindowLayerIndex.LayerFullScreen to the base mediator. doShowWindowInner announces readiness with GuideDefine.AVATAR_MY_UI_PREPARED_S. The layer enum now has a single FullScreen member, which other full-screen windows like BoatMediator and NewLoginMediator also move onto. Guide notification constants now live under GuideNotifications, which ShipSelectMediator uses too. So I repoint both references. Nothing else about the constructor call or the guide call changes: the name, prefab, and other flags stay as they are.

Keeping a compatibility alias on the old types would look simpler, but it would leave two names for the same thing. Following the consolidation everywhere is cleaner. I should still check that GuideNotifications.AVATAR_MY_UI_PREPARED_S holds the same value the guide steps listen for. A quick test should open the avatar window and confirm two things: it lands on the full-screen layer, and the guide step waiting on that notification still fires.